A scanned prescription image cannot be kept as what it is: `Rxprocessing.ScanRxImage` is a string, but a scan is binary data. It should be stored as raw bytes and read back unchanged through `GetRx` in the `ScanRx` column.

Separately, an update can give an Rx a number that another Rx already holds. That leaves two prescriptions sharing one Rx number. Such an update should be refused with `RECORD_EXIST` and change nothing. Updating an Rx with its own number must still work. A duplicate add must not overwrite the existing record's image either.

Today `ScanRxImage` on `Rxprocessing` is declared as a string, with a string backing field. The tests never set it, so nothing checks that a scan survives a save. I'm changing the property and field to `Byte[]`. Keeping a string and base64-encoding inside the business layer is the other option, but callers already hold bytes. `GetRx` should probably hand back a binary `ScanRx` value that compares equal to the bytes passed in. The procedure parameter and the column type behind `RXP_Process` still need a look, so that the bytes go through as binary and not as text.

The second problem is in `Process.Update` when it is given an `RxID`. As far as I can tell, nothing stops it from taking a number that belongs to a different record. The add path already answers `RECORD_EXIST` for a duplicate Rx number. The update path should apply the same rule, but skip the record being updated. Otherwise an update that resends its own unchanged number would be rejected.

The tests have to pin down several edge cases:
- The existing update test now passes `RxID = rxNo` together with a one-byte image. It must still return the normal result, store the new `QtyFilled`, and round-trip the image. That proves a record matching itself is not flagged.
- `Enter` gains a small fixed byte image.
- After the duplicate add returns `RECORD_EXIST`, the first record must still carry that original image. A rejected add must not write anything.

For the cross-record case, I enter a second Rx for another patient and try to update it to the first Rx's number. The test expects `RECORD_EXIST`, then checks two things. Searching that number must return only the original record. The second Rx must keep its `QtyFilled` of 30, because the refusal has to happen before any column is written, not after a partial update.

Other callers that set `ScanRxImage` will need a look, since they probably pass strings and will stop compiling with the new type.